The SQL AST now keeps the kind of a keyword node, such as the COMMENT ON object kind or a flow-interruption action, as a shared keyword value. The replacer for COMMENT ON procedures and functions still compares against the old per-statement kind enum, so it no longer builds. It needs to follow the shared representation so that these statements again get an argument list when converted to Snowflake.

Right now `SqlCommentOnRoutineArgumentsReplacer` decides whether it applies by testing `node.Keyword.Kind` against `CommentOnStmtKind.Procedure` or `CommentOnStmtKind.Function`, and only inside a comment context. `NewNode` tests only for Procedure to choose `RoutineKeywordEnum.Procedure` or `Function`. Since `Keyword.Kind` now uses the general `Keyword` values, both comparisons must use `Keyword.Procedure` and `Keyword.Function`. The leave-statement replacer is getting the same kind of rewrite, using `Keyword.Leave`.

I'll keep the logic the same and only replace the enum members. The `IsInsideComment` guard stays, and so does the Function fallback in the ternary. One thing to watch: with the wider `Keyword` set, any kind that is not Procedure still maps to Function. That is fine as long as `IsApplicable` gates the call, but I need to make sure nothing else calls `NewNode` directly. Tests should show that COMMENT ON PROCEDURE and COMMENT ON FUNCTION both get an empty argument list with the right keyword, and that other object kinds and names outside a comment are left alone.